In the Ads startup code, the local variable holding the Android notification helper is named `_ajc`. That name is cryptic and looks like a private field, which makes the 48-hour reminder call harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the initialization path in Ads builds an AndroidJavaObject for the class com.quadalor.notifications.Notifier and stores it in a local called `_ajc`. It then calls the static `sendNotification` through that local with the title strings, the message, and a delay of 60 * 60 * 48 seconds. The underscore prefix reads like a member field, and "ajc" says nothing about what the object is for. Anyone scanning the startup sequence between the Advertisement and Chartboost setup has to stop and work it out.

I'm renaming the local to `notifier`, after the Java class it wraps. The variable is local and used only on the next line, so nothing else in the project should need to change. The call target, its arguments and the 48-hour comment all stay the same. There's no logic change to test; a build check that it still compiles is enough.